The phonebook engine wrapper handles shutting down an open engine handle in two separate places: before a fresh start, and when startup reports an error. Both spots repeat the same check, exit and reset. Handle release should happen in one consistent place, so future changes to teardown cannot drift apart.

StartEnginge first releases any previous engine: if hPhonebook is non-zero it calls TBExit and sets the handle back to 0. It then starts the engine into a StringBuilder sized by MAXFIELDLENGTH. Failure is detected by a non-empty error text rather than by the handle value, so on failure it runs the same check-exit-reset block again before throwing an Exception with that text. The two copies are identical. Nothing is broken today, but any later change to teardown would have to be made twice.

I'll pull the block into one private helper, ExitEngine, and call it from both places. Behaviour stays the same: the zero check still guards TBExit, and the handle is still reset, so calling it twice in a row does nothing the second time. Other places that shut down the engine, such as a dispose or close path, probably still repeat this logic and need a look so they can use the helper too. A test should pin down three things: a restart exits the old handle exactly once, a failed start leaves hPhonebook at 0 and throws with the error text, and repeated exits never call TBExit on a zero handle.